Saving a model through the generic insert or update methods fails when a string property that is allowed to be stored as NULL actually holds null. The user gets an error dialog instead of a saved row. After any failure, the database is also left in a bad state: the transaction is never ended and the connection stays open, so later saves can fail as well. Null strings in the nullable-string fields should be stored as NULL, the same as empty or whitespace strings. Each insert or update, whether it succeeds or fails, should leave no open transaction and no open connection.

Both the insert and the update method follow the same pattern. They build a query, begin a `SQLiteTransaction` on `DBConnect.sql_con` as a plain local, and set `DBConnect.sql_cmd.CommandText`. Then they walk the object's properties through reflection and bind each one as a parameter. A property becomes `DBNull.Value` when it is in `numeric_fields_allowed_null` and converts to 0, or when it is in `string_fields_allowed_null` and its value's `ToString()` is null, empty or whitespace. Finally each method returns a dictionary with `inserted_id` and `number_of_affected_rows`. The catch block logs the error, shows a message box and returns an empty dictionary. Nothing closes the connection on either path.

The null failure comes from calling `ToString()` on the result of `property.GetValue(className)`. Whether or not `property` is dynamic, a null value makes that call throw rather than return null, so the null check can never see it. An empty or whitespace string passes the check, but null, which is the case most in need of NULL, throws. Numeric fields are not affected, since `Convert.ToDouble` of null gives 0. The fix is a null-conditional call on the `GetValue` result. `string.IsNullOrEmpty` then gets null and returns true, so the parameter is bound as `DBNull.Value`. I apply it to both the `IsNullOrEmpty` and the `IsNullOrWhiteSpace` calls in both methods so the two stay identical.

For the transaction, I wrap its creation in a `using` block covering the parameter binding, execution and the building of the return dictionary. If an exception is thrown before the transaction is committed (I expect the commit sits inside this block, but that needs a look), disposing it rolls back, and the next `BeginTransaction` is not blocked by a stale one. I could instead roll back explicitly in the catch, but `trans` is declared inside the try and is not visible there. Hoisting it out and null-checking it would be clumsier than `using`. Returning from inside the `using` is fine because disposal still runs.

For the connection, a `finally` calling `DBConnect.CloseDBConnection()` after the catch covers every exit: the normal return, the catch's empty-dictionary return, and any path where the guarding condition above the query skips the body. Closing only in the success path would miss exactly the failure cases this is about. The return value is already computed when `finally` runs, so callers still get the ids and counts.

One thing to verify is whether any caller relies on the connection staying open after these methods return, for example by running a follow-up command on `DBConnect.sql_cmd`. Those callers would now need to reopen it. I also want to confirm that `CloseDBConnection` tolerates being called when the connection is already closed or was never opened, since `finally` calls it on every path. Parameters left on the shared `sql_cmd` after a failure are a separate concern that I'm not addressing here.

A test should insert and update an object whose nullable string field is null. It should confirm that the column is stored as NULL and that no error dialog appears. Empty and whitespace values should still map to NULL, and a normal save should still return a correct `inserted_id` and `number_of_affected_rows`. The test should also force a failing insert, then check that the connection is closed and that a following insert succeeds instead of hitting a leftover transaction.